The cake editor, like the minigolf and puzzle minigames, reads touch data through its own set of field names on the touch object. It uses one name for the screen position and another for the speed factor, while other screens use different names again. The touch object is being given a single shared shape so that every screen reads the same fields. The cake editor then has to read the screen position and speed under those common names. Otherwise it will not build. Drawing cream, placing toppings and fruit, and erasing must behave exactly as they do now.

ControllerCake drives every tool from a Tocco. The cream spline, topping, fruit and eraser branches each take tocco.posizione as a screen point. They pass it to PrendiPuntoSuperficieColpita or PrendiNormaleSuperficieColpita, or straight to Camera.main.ScreenPointToRay in the eraser. The cream branch also moves cursorePanna with a Vector3.Lerp whose interpolation factor is tocco.fattoreVelocita * 15. These are the only places where this code touches the fields of Tocco. Everything else works on the resulting world points and normals.

The problem is that Tocco is being reshaped into a single form used everywhere. Minigolf moves from tocco.pos and tocco.stato to posizioneSchermo and tipoTocco. Puzzle stops going through tocco.tocco.position and uses posizioneSchermo. The new touch dispatch fills in posizioneSchermo from the raw touch position. Under that shape, posizione and fattoreVelocita probably no longer exist, so ControllerCake has to read posizioneSchermo and velocita instead.

I could keep the old names alive as forwarding properties on Tocco and leave this file alone. But that would keep two or three names for the same value, which is exactly the inconsistency being removed. The other screens are being moved onto the new names in the same sweep. So I switch every read over directly and keep the logic around them as it is. The Vector3.zero "nothing hit" sentinel stays, as do the repeated raycasts in each helper and the two-ray eraser check.

The edge case I care about is the Lerp factor. The position swap is safe in meaning: posizioneSchermo is a screen-space point, which is what ScreenPointToRay and the surface helpers expect. The speed field is less certain. fattoreVelocita reads like a small per-frame factor. Before I rely on velocita, I still need to check that it carries the same units and scale. If it turned out to be something like pixels per second, then velocita * 15 would very often push the Lerp t above 1. Lerp clamps t, so the nozzle would snap to the target instead of trailing smoothly. If the meaning differs, the scaling constant has to change along with the field name.

Beyond this file, I still need to check any other readers of posizione, fattoreVelocita, pos, stato or tocco.tocco across the project. I also need to check that the scene's Touchable events still route to ControllerCake with the same Tocco argument. A test, even a manual one, should pin down a few things. A drag still adds spline nodes once it has moved far enough from the last node. The cream nozzle follows the finger with the same smoothing as before. Toppings and fruit land at the touched surface point with the right normal. The eraser still finds nodes through its two-step ray. A touch that misses the cake still does nothing in every tool.